On this entry form the location drop-down and the job details text sit partly behind neighbouring controls on the first tab. The job details text is also clipped at the bottom. Both should show in full and the location drop-down should be easy to click. The item search should also open with "Item Code" already chosen, instead of making the user pick an option before searching.

In the first tab's InitializeComponent block, cmbLocation and lblJobDetails are added after lblJobNo, cmbJobNo and lblLocation. In WinForms an earlier Controls.Add gets a lower index and is drawn on top. So these two sit below the controls added before them, and probably get covered where their bounds overlap. lblJobDetails is at (796, 34) and is 40 high, which probably cuts off a second line of job text. I plan to move both Add calls up so they come right after btnNewAssignment, which puts them above the job and location controls. I'll raise the label to 46 while keeping its width at 360. I could call BringToFront from the code-behind instead, but then the designer order and the runtime order disagree, so I prefer fixing the order in one place.

For the search radios, neither optItemCode nor optCatelogCode is checked at startup. Code that branches on them probably finds no mode until the user clicks one. Setting optItemCode.Checked to true makes it the default, and the catalogue option stays unchecked. I still need to look at whether any CheckedChanged handler fires on load and depends on state that isn't ready yet. A test should check that cmbLocation and lblJobDetails are visible and clickable at their set bounds, that multi-line job text fits, and that optItemCode is the only option checked when the form opens.